Today the test host's Click command only works on objects that carry a Button. Anything that reacts to taps through its own pointer handlers gets reported as "no active button", so those controls can't be driven from scripts. Click should tap them the way a real pointer would.

Right now Click searches EngineLoop.AllLive() for a live object named NAME that has a Button. If it finds one, it checks interactable and enabled and then calls OnPointerClick. If it finds none, it prints "no active button {name}" and returns. That means any object whose tap behaviour lives in custom IPointerDownHandler or IPointerClickHandler components can't be reached. I'll keep the Button path exactly as it is and use a fallback only when no Button is found. The fallback picks the first live object of that name that has any IEventSystemHandler. It sends every pointer-down handler an event, then every click handler, and each event has pointerEnter set to the target so handlers that read it behave normally. After that it runs one frame so coroutines or state changes settle, and returns.

I'm not faking a full event-system raycast, because that would need screen positions and cameras the host probably doesn't set up. If an object has a handler but neither of these two interfaces, it will be targeted and nothing will fire. A test should confirm that a handler-only object receives the down before the click, and that Button objects still hit the interactable check.